Across the business objects, the permission checks and load modes refer to the action-type enumeration by many different names for the same operation. Edits appear as ModifyRecord, UpdateRecord and Edit, inserts as CreateRecord, NewRecord, AddNewRecord and AddNew, and deletes as DeleteRecord. The wanted outcome is one consistent name per operation (insert, update, delete) everywhere, so the code is readable and builds against a single shared enumeration.

In this class, the save path first asks ActiveDatabase.IsActionEnable whether the user may modify the table. Inside the loop over the link rows, it asks again for delete rights when a link row has no match in RelatedTransactions. It asks for create rights when a transaction in RelatedTransactions has no link row in DataTable_. Each check uses its own member name: ModifyRecord, DeleteRecord and CreateRecord. Other classes that call the same GalmeBex.ActionTypeENUM use yet other spellings for the same ideas. As the enumeration converges on ActionType_Insert, ActionType_Update and ActionType_Delete, the old names here need to map to them: modify becomes update, create becomes insert, and delete stays delete.

I am only renaming, not restructuring. The conditions stay as they are, including the DataChanged guard and the early return of true. So this should not change any behaviour, as long as the old members probably carried the same meaning as the new ones. If any code casts the enum to int, as some classes do when they call ReadDataFromDatabase, the numeric values also still need a look. The other business objects get the same rename. Any leftover reference to a retired member would fail to compile, so a clean build is the main check. A test should confirm that denying update, insert or delete rights still blocks the matching path in this class.